The level tests leave two behaviours unchecked. One is that the top dialogue line is cleared when a story-mode level ends and the sharing screenshot appears. The other is that the game language can be switched away from Chinese and back to English, with level cover words following along. Both are visible to players, so the tests should pin them down.

In the story-mode test, the level currently finishes and the screenshot panel is checked, but nothing puts text into GameLevelTopDialogueText beforehand. So a leftover line like "Ouch" showing over the share screenshot would go unnoticed. I'll set that text before the level ends. After the short wait, the test asserts it is string.Empty, in the same place it checks that the screenshot panel is active and FearTvEffect is off. In the language test, the cover word is only checked once, as "你好", after choosing language 1. I'll follow that with a call to SetGameLanguage 3 and expect "Hello". That shows the setting really switches back instead of only applying once.

These calls go through the console's "call" parsing, which merges leftover words into the last word argument. That merging probably counts Action callback parameters today, so it needs a look. The credits panel in the test scene may also need its Texts and Images lists filled so that a language change can restyle them without failing.